ShowDialog in the dialog helper copies initialDirectory into a redundant local variable named directory. Later lines then use the local in some places and the parameter in others, so a reader has to check that the two always hold the same value. The method should use one name throughout, with no change in behaviour.

Right now ShowDialog assigns initialDirectory to a local named directory and never reassigns it. The emptiness check and the InitialDirectory assignment read the local, but the line that sets Path reads the parameter. The two always hold the same string, so the local adds nothing. It only makes a reader wonder whether they might differ. I am dropping the local and using initialDirectory everywhere, so the check, the Path assignment and the choice between the folder itself and System.IO.Path.GetDirectoryName all read the same name.

Behaviour must stay the same. A null or empty initialDirectory still skips the block, so Path keeps its previous value and the dialog gets no initial directory. A folder picker still gets the path as given, and a file picker still gets the containing directory. Nothing outside the method depends on the local, so no callers change. A test should pin down that Path and dialog.InitialDirectory are set as before for folder and file inputs, and left alone when the input is empty.